When a user picks a target activity, only the late dates move to that activity's finish. The simulation still tracks the project finish, so the per-period slip it reports describes the project, not the chosen activity. The reported target-finish slip should follow the selected activity, and should fall back to the project finish when no target is set.

Today simulatePeriod always passes ProjectFinishOf.Instance as getTargetFinish. The periods that are not simulated use forwardPass.projectFinish directly. The parameters carry gpc, the date at which the late dates end, but they do not carry which activity that date belongs to. So the simulation has no way to follow that activity. Working backwards from the gpc date would be fragile, because several activities can finish on the same date. I'll add an explicit targetActivity option to SimulationParameters and include it in GetHashCode, so cached analyses keep the targets apart. analysisParameters will fill it from the chosen Gantt activity. I'll put a single helper next to ProjectFinishOf that chooses between the activity's entry in actRemEarlyFinishes and the project finish. Both simulatePeriod and the not-simulated branch will call it, so they cannot disagree.

Every constructor call needs the third argument, including defaultParameters and the tests. A test should retarget to an activity that slips and then holds. It should check the initialTargetFinish and the per-period delta sums against the project-finish run, which keeps slipping.